On the individual consumption screen for yearly charges (opened from realIPGodisnji), a new year can be started and saved even when its service has not been set. A yearly charge without its service is meaningless. Saving should be refused with no message box, leaving the new-entry panel open so the user can fill in the service.

The yearly-charges screen is one more kind handled by IndividualnaPotrosnjaForm, next to the power and water kinds. Pressing btnNovi opens the GPNew panel, and btnNewSave creates the period. Nothing there makes sure the service a yearly charge belongs to has been chosen. I want the save to stop before anything is created when the service is missing. It should return quietly, not pop a dialog, and keep GPNew visible so the entry can be finished. The check probably belongs in the form's new-save handler and should apply only to the yearly kind. Power and water periods have no service requirement and must keep working as they do. I still need to look at how the form tells the kinds apart.

For the test I'm extending the existing individual-consumption fact instead of writing a new one, since its fixture already has meters and the other kinds set up. After the water screen closes, I open realIPGodisnji, click btnNovi, and click btnNewSave inside ZatvoriPoruke. I assert that zero message boxes were closed and that ip.GPNew.Visible is still true. That pins down both parts of the rule: no prompt, and the panel stays open.